The ice capsule pickup currently just upgrades the character's equipped smash (or the next one picked up) to the Super grade. The effect is invisible until a smash is used, and it can be banked indefinitely, so players barely notice it. Instead, grabbing a capsule should make the character visibly grow bigger for a limited time, with a sound when the growth starts and when it wears off, after which the character returns to normal size. Smashes should no longer have a Super variant from capsules; every smash is used at normal grade.

Right now the Capsule case in the item handler sets `_equipSmashGrade` to `SmashGrade.Super` if a smash is already equipped, and otherwise sets `_isCapsule` so that the next smash picked up in the default case gets the Super grade. `UseEquippedSmash` forwards `_equipSmashGrade` into `UseSmash`, while `UseSmashSkill` always passes `SmashGrade.Normal`. So grade is tracked in two fields and threaded through one private method, all just to support the capsule. The capsule's only visible feedback is the `SuperCapsule` particle at pickup.

The new behaviour is a timed size buff, so the state I need is a single countdown, not a grade and a pending flag. I'll replace both `_equipSmashGrade` and `_isCapsule` with a `_capsuleTimer` float, plus two constants: a scale factor of 1.5 and a duration of 10 seconds. On pickup I set `transform.localScale` to `Vector3.one` times the scale, reset the timer to the full duration, play a "big" sound effect, and keep the existing particle. In the per-frame update, right after the drink timer block, I decrement the timer while it is positive and, when it reaches zero or below, set the scale back to `Vector3.one` and play a "small" sound. Picking up a second capsule while one is active simply refreshes the timer; the scale is already enlarged, so nothing compounds. That is the behaviour I want rather than stacking growth.

Since grade no longer varies, I'll drop the grade parameter from `UseSmash` and pass `SmashGrade.Normal` directly to `InstantiateSmash`. I considered keeping the parameter for future flexibility, but both callers would pass the same constant, so it's just noise. The default item case also loses its grade bookkeeping and only sets `_equipSmashType`.

Edge cases: resetting to `Vector3.one` assumes the character's base scale is one; if any prefab uses a different base scale this would be wrong and probably needs a look. Death, drowning or revival don't touch the timer here, so a character could respawn still large until the timer runs out — acceptable for now but worth checking in play. The `SE` enum needs `Big` and `Small` entries and matching clips, which is a change elsewhere. Any other code referencing `SmashGrade.Super` via capsules, or the Super smash prefabs, may become unused and should be checked.

A test should pin down that picking up a capsule sets scale to 1.5 and that after ten seconds of updates it returns to one exactly once, that a second pickup mid-effect extends rather than stacks, and that smashes from both equipped items and skills are instantiated at Normal grade.